The Tx1 front-end model no longer builds against the updated ADRV9001 enum definitions. The channel and aux DAC names it uses were renamed: channels are now generic `CHANNEL_1`/`CHANNEL_2`, and aux DACs are `ADRV9001_AUXDAC_n`. The Tx1 front end needs to compile again and keep its current behaviour. It should still target channel 1 on analog GPIO 0 and reserve aux DAC 0 while it is enabled.

Today `Tx1FrontEndModel` passes `common_ChannelNumber_e.ADRV9001_CHANNEL_1` and `adrv9001_GpioPin_e.ADRV9001_GPIO_ANALOG_00` to the `TxFrontEndModel` base. Its `Enabled` setter reserves `adrv9001_AuxDac_e.ADRV9001_AUX_DAC_0` on the shared `dacReservations` when the front end is turned on, and frees it when turned off. The enum definitions have moved on, and those channel and aux DAC member names no longer match. The fix is to rename them to `CHANNEL_1` and `ADRV9001_AUXDAC_0`. The GPIO pin name is already current and stays as it is. I won't add aliases or casts to integers, because that would hide the mismatch instead of following the new API.

The same rename runs through the Rx1/Rx2 front ends, Tx2, `PaRampPinModel` and the DAC panel. That matters because the DAC panel checks availability of `ADRV9001_AUXDAC_0` for channel 1. Tx1 must reserve exactly that member, or the panel's enable logic and the reservation would disagree. A test should enable Tx1 and check that aux DAC 0 shows as unavailable, then disable it and check that it is free again. It should also confirm the channel index still resolves to channel 1.